The Optima document helpers in this class are cluttered with leftovers. Return values are parked in local variables only to be returned on the next line. Out parameters are captured into locals nobody reads. Results of SQL calls are assigned and ignored. Boolean flags are built with "? true : false". One method casts the order id a second time when it already holds it in a local. This noise makes the methods harder to review and hides which values actually matter. Please tidy these methods without changing what any of them returns, calls or writes to the database.

Each helper follows the same pattern. GetFileTaskFromFile declares a null FileTask, deserializes into it inside the using blocks, and returns it. ConfirmDocument, GenerateWZFromRO, GeneratePAFromWZ and GenerateFAFromWZ each call one method on aoc, store the result in res, and return res. GenerateFA_PAFromRO declares an InvoiceId in each branch, passes it as an out argument to generateFaPa_From_RO, never reads it, and returns the call result. The comment above that method already says it returns the call result and not the out invoice id. None of these locals does anything, so I can return the expressions directly. In GenerateFA_PAFromRO I can use out _ because the invoice id is ignored there.

The two settlement methods have more going on. Both compute confirm and settle with "fileTask.ObjectTypeId > 0 ? true : false" and "> 1 ? true : false". ObjectTypeId is an int?. A lifted comparison already yields a plain bool, and it yields false when the value is null, as the existing comment notes. The ternary adds nothing, so the bare comparison gives exactly the same values: null or 0 gives neither flag, 1 gives confirm, and 2 or more gives both. Both methods also assign sqlExecuteNonQuery to a result variable that is never read, so the call can stand alone.

In GenerateFAFromROConfirmSettlement, the generateFaPa_From_RO result goes into res. The code after it works from InvoiceId, according to the comment about a zero id, but I still need to confirm that nothing further down reads res before I drop the assignment. The call already has orderId computed from the same cast just above it, so I pass orderId instead of casting fileTask.ObjectId again. InvoiceId must stay a real local here, not a discard, because it feeds the tracking number SQL and the zero check. Kind 1 stays hard-coded as the comment describes. In GenerateFAFromWZConfirmSettlement, res from GenerateFAFromWZ is used in the != 0 check and in the SQL, so it stays.

I am deliberately not going further. I could fold the two nearly identical branches of GenerateFA_PAFromRO into one call that computes the kind. However, the current shape mirrors the comment's rule that only ObjectTypeId 1 gives kind 1, and a reader can see that at a glance. Merging the branches is a separate judgement call from removing dead locals. I also leave the exception messages alone, including the GenerateFAFromWZ text in the WZ settlement method. Fixing that text changes observable output, and this task is about keeping behaviour identical. The SQL string formatting stays as it is.

One thing to check is that the project's C# language version supports discards. out _ needs C# 7. If the project targets an older compiler, I would have to keep a named dummy variable there. Nothing else in the file should need to change, since no signatures or return types move.

Tests should pin down that each generate and confirm helper passes through exactly what aoc returns. They should check that confirm and settle come out as false/false for null and 0, true/false for 1, and true/true for 2 and above. For the RO settlement path, a test should check that generateFaPa_From_RO receives the order id and kind 1, and that the tracking SQL is formatted with the ObjectId and the returned InvoiceId only when InvoiceId is nonzero. For the WZ path, a test should check that the SQL runs only when GenerateFAFromWZ returns nonzero.